Several helpers in the EMR maintenance code take a bare `bool flag` parameter, and the method that compares two nodes is called `GetFlag`. At call sites such as `ReplaceStr(s, true)`, `RefreshRich(..., false, ...)`, `InsertNode(..., true)` or `GetFlag(CurrNod, xn)`, a reader cannot tell what the boolean or the result means without opening each method. I want these names to say what they mean, and the comments that explain them to use the same names. Behaviour and call order must not change. This is purely about making the editor code easier to read and maintain safely.

Today `GetFlag(CurrNod, itm)` returns true in two cases. The first is when `CurrNod`'s parent is not a `Segment`. The second is when both nodes sit under `Segment` parents whose `Title` attributes are equal. Its callers always pair it with a name check (`xn.Name == nodname`, or `currnod.Name == xn.Name`), so the pair means "a field with this name in the same segment." The Chinese comment above it says it tests whether the two are the same node. In fact it only compares the parent segment's title, which is why a name like `SameSegment` describes it better than either the comment or `GetFlag`. I'll rename the method and its parameter to `currnod`, and its local to `same`. I'll leave the logic untouched, including the rule that `CurrNod` must have a parent, which the comment near the offset lookup already states.

The boolean parameters each carry one specific meaning. In `ReplaceStr`, true turns stored markers such as `&KeyEnter;` and `&nbsp;` into the characters shown in the box, so `toShown` fits. The other branch probably converts the other way, but I'm not changing it. In `RefreshRich`, false repaints every text node white, while true limits repainting to nodes whose `titleInd` lies between `RefreshStPos` and `startpost`, inclusive on both ends. That is `rangeOnly`, and the recursive call into nested `Segment` nodes has to pass it through under the new name. In `InsertNode`, true appends the segment node to `Root/InstanceData`, while false first clears that element so the node becomes its only child. That is `append`.

I considered replacing these booleans with small enums, which would make call sites self-describing. That would change every signature and every caller, though. A plain rename keeps all positional calls compiling exactly as they are, and the meaning still shows at the declaration and in the comments. An enum can come later if these methods grow more modes.

The comments have to follow the new names. Those in the offset lookup and the delete path mention `GetFlag`, and the notes in `RefreshRich` and the text-reset routine talk about "flag false." Left alone, they would point readers at names that no longer exist, which is worse than the original vagueness. I'll also check every call to `GetFlag` in this file: the offset lookup, the node delete in the rebuild routine, and the caret computation that compares `currnod` with `xn`.

These are public static members, so callers elsewhere in the project would break on the rename. I still need to search the whole solution for `GetFlag`, and for any named-argument use of `flag:` against these methods. Positional calls are unaffected by parameter renames, and the compiler will report any leftover reference to `GetFlag`. If other files do call it, they must change together with this one.

Since nothing should behave differently, a test should pin down the existing contract under the new names. For `SameSegment`: true when the current node's parent is not a `Segment`; true for two nodes under segments with the same `Title`; false for different titles, or when `itm`'s parent is not a `Segment`. For `ReplaceStr(..., true)`: `&KeyEnter;` becomes a newline and `&nbsp;` a space. For `InsertNode`: append leaves existing children in place, while false leaves the new node as the only child. For `RefreshRich`: with `rangeOnly` false every node is whitened, and with true only nodes inside the range are.